The FPS statistics script, like several other scripts in the project, still depends on UnityScript and Boo runtime helpers for simple string concatenation and comparisons. We want it to be plain, idiomatic C# with no Boo or UnityScript references. That lets the project build without those legacy assemblies and makes the code easier to read and maintain. Behaviour should stay the same.

The `_Estatistic` component counts frames and recomputes `fps` once real time passes `lastInterval + updateInterval`. It writes "fps : " and "avg: " labels through `RuntimeServices.op_Addition`. The window check is written as a negated `<=`, and the division casts everything to double by hand. None of this needs Boo. The `using` lines for `Boo.Lang.Runtime` and `UnityScript.Lang` are what tie the file to those assemblies. I replace the concatenation with the ordinary `+` operator. I rewrite the condition as a plain `>`. I drop the explicit double casts so the division runs in float, with the float cast kept.

The negated `<=` and `>` differ only for NaN, which `Time.realtimeSinceStartup` does not produce, so the windowing is unchanged. Float division can differ from the double path in the last bits, but the result was cast to float anyway and is shown with "f0", so displayed values should match. Other scripts still use `RuntimeServices` in the same way, so they get the same cleanup. Once none reference Boo, the assemblies can probably be dropped; that still needs checking across the whole project. A test should check that the label text is still "fps : N" and "avg: N". It should also check that `fps` is recomputed only once the interval has elapsed.